The scene-version upgrade test for UpgradeSceneVersions.exe is unreliable. When no resource server answers, the program starts one itself. That server outlives the program and keeps the program's output pipe open, so the test cannot see the program as finished. The test may also pick up a resource server already running on the project's default ports. I want the test to finish as soon as the upgrade program exits. It should use a resource server that serves only the copied example project and is stopped afterwards, so it runs cleanly on a developer machine or a build agent.

The test copies the example project, adds an old scene and the version 123 schema, and calls ResourceProgramRunner.Run on UpgradeSceneVersions.exe with `findlowestversion upgrade`. It relies on the program's ResourceDatabase to spawn the resource server when none answers. A server spawned that way inherits the program's output handle. Run probably reads the output until the pipe closes, so it waits for the server rather than the program. Changing how the program spawns its server would affect real users. The simpler fix is for the test to own the server, so the program always finds one answering and never spawns its own.

In the copied project I rewrite resource-config.ini, replacing ports 15123 and 15124 with 15195 and 15196. That way neither the test's server nor the program can meet a server another process has running on the defaults. I start resourceserver.exe under mono with `-ao NonInteractiveMode 1` and the same ProjectPath option the program gets. I poll for a TCP connection on 127.0.0.1:15195, up to 240 tries 250 ms apart. Only then do I run the program. The server goes in a using block and is killed in a finally if it has not exited, so a failing or throwing run does not leave it behind. The project directory is still deleted in the outer finally. The existing Assume on resourceserver.exe being built still guards all of this.

One edge remains: if the server never starts listening, the loop just runs out and the program runs anyway, and it may then spawn its own server again. I accept this, because the later assertions on exit code and output will show the failure. The test should still check that the exit code is 0, with the output as the message, and that the output contains "Lowest file version of entity files is 99", plus its existing checks on the upgraded files.